Nothing checks how the DIWA5H report's LID 0B page shows the last switch point. A filled marker under the wrong heading, among V24, Open and GND, would go unnoticed. That page needs coverage, so a wrong column or a lost marker fails the build.

The DIWA5H sample, diwa5h.xml, has a unit that answers 61 0B 02. The comment in the new test reads that value as "last switch point V24", which is the first of the three headings V24, Open and GND. The report should therefore render the "Last switch point" row on lid0b.htm with a filled bullet in the first cell and hollow bullets in the other two. The existing tests run CreateReport and CreateBDSReport against the samples, but I don't know of one that checks which column of this row gets the marker. That mapping from byte value to heading is easy to get off by one, and nothing would catch it.

I'll add a Fact that builds the report from the sample, takes the single upload's first ECU, and pulls the page through the existing Page helper. I'll match the page with a regex rather than an exact string. The td and img attributes are incidental, and only the order matters: BulletFilled, then BulletHollow twice, then the cell holding "Last switch point". Keeping the three images adjacent within one row pins the marker to the first heading without tying the test to markup details. No production code needs to change.